When the server answers a request with text that is not JSON, or with an empty body, the response handling throws. The sync never finishes, and the blocking window stays on screen. A bad answer should fail only that one request, so the sync can still end.

Right now each response builds a new R. If R has its own JsonToObject, the code calls it by reflection. Otherwise it calls JsonMapper.ToObject<R>. Either path can throw on text like "<html>", and the reflected call wraps the fault in an invocation exception. Nothing catches that here, so the callback never runs and the caller waiting on it never learns the request ended. Mapping an empty string may not throw; it can simply return null, which the caller would then receive.

I plan to wrap the mapping in a try/catch. A failure sets the model to null. I'll then count a null model as an error alongside _IsExitError, and replace it with a fresh R so callers still get a non-null object along with the failure flag. I'll avoid special-casing each response type, because the JsonToObject types, such as the faq list, need to be covered by the same guard.

A test should serve a non-JSON body and an empty body for one endpoint and check that syncing stops and the blocker is gone. It should cover both a plain LitJson type and a type with its own JsonToObject.